Several UI test suites each keep their own private copy of a small helper for entering text into an input field. The copies have already drifted: one passes the field path as the failure message and another does not. All of them write straight into the field's text after a tap, which is not quite what a player does. If the field is missing, the test fails with a null reference instead of a clear result. Typing should be a single, shared step on the test player, reported the same way a tap is, so every suite behaves the same way.

Today each test class defines a static Type(path, text) helper. It asserts that Player.Host.Tap(path) succeeds, then calls Player.Host.Find(path), takes the UnityEngine.UI.InputField component and assigns its text. In this file the helper passes the path as the assert message; in the clan tests it does not. Because the helper ends by dereferencing Find's result, a field that vanished between the tap and the lookup surfaces as a NullReferenceException rather than a readable failure. The assignment also skips whatever path a real edit takes through the field.

I want typing to live on Player.Host next to Tap, and to return a bool the same way Tap does. Every call site then wraps Player.Host.Type in Assert.True, matching how taps are already written, and all the private copies go away. The alternative the code suggests is to hoist the current helper into a shared test base class. That would remove the duplication, but it would keep the direct text assignment and the assert-inside-helper style, and the host is the object that already knows how to find and drive UI elements.

The clan creation test needs care. It currently types an empty string to check that BtnOk sends no create_clan request. If the host now drives the field like a real edit, typing "" into a field that is probably already empty may not register as any edit at all. So I type "Wolves" first and then clear it, requiring both calls to return true, and only then check that nothing was sent. The host method itself should return false, not throw, when the path doesn't resolve or has no InputField. How it handles a field that is present but inactive still needs a look.

Besides the host change, every suite with its own Type copy has to move over: this one, the clan tests, and possibly others that I still need to search for. The tests themselves pin the behaviour down. The name change must show up in lblName, the promo code must credit SoftCurrency to 600, account recovery must log the right user into the Map scene, and a clan name or chat message entered through the host must reach the server and come back on screen.